When an AI seat is accused and holds a villager or magic servant, that role card should turn face down. Today it is added to the covered cards but also stays in the hand, so the seat's shown card counts are wrong. Separately, when an AI seat's judgment finds the witch, the wrong player is credited with the win and the local player is wrongly marked as the witch.

In Server_Player's accusation handling, when the AI finds a MagicServant or CountryPeople in AiCards, it adds the card to AiCoverCards and broadcasts AllegationsToALL. It never removes the card from AiCards, so the card sits in both lists. The human side in MyCard already removes the card from MyCards. It is also gaining a SelectPlayerCards broadcast with the hand and covered counts. I mirror that: after the broadcast I RemoveAt(i) and send SelectPlayerCards with AiCards.Count and AiCoverCards.Count, so every client shows the right counts before the yield break. A test should check that the accused seat's hand loses the villager, that it shows up in AiCovered, and that the counts read (2, 1).

In the judgment branch, when the discarded card is the Witch, the code sets GamePlayerScore.Instance.PlayerKind to Witch and sends SendAllJudgmentWin with PhotonNetwork.player.ID. Both are wrong for an AI seat. They brand the local human as the witch and credit the win to the local player's ID. So I drop the PlayerKind assignment and pass PlayerID, which is the AI seat doing the judging.